The frame wizard tests do not yet cover the rover path. When a user names a new project, picks "set as rover", chooses a data link mode and enters a radio channel, the receiver should end up in rover mode on that channel. Declining to continue should close the wizard and keep the new project. Nothing checks this today, so a regression in the rover step could reach users unnoticed. A test for this flow is wanted.

The wizard test class already drives frmFrameWizard through its steps with helpers such as Use(receiver), Get, Click, Box and Dialogs. It uses them to answer message boxes and fill controls. What it lacks is a pass through the rover branch, meaning steps 3 and 7. That branch is where ctlSetRoverWizard and its RoverDataLinkWizard push the work mode and radio channel to the receiver. If that wiring breaks, no test fails.

I'll add a fact in the same style as the existing ones, inside the same using block over the receiver. First I set the base to channel 3 through QuadatiaCmd.SetBase. The rover then picks 9, so a passing test cannot come from the base's leftover channel. The project name is built from the clock ticks taken modulo 1000000, so it is not guaranteed to be unique between runs. After naming the project, I answer the first Next dialog with No, check radioSetRover, and advance. Then I assert that the current control is ctlSetRoverWizard before touching the data link fields, so a wrong navigation fails clearly and not with a null control. I pick the first data link mode and type 9 in tbChannel. Answering the final prompt with No should hide the wizard.

The test then needs to pin down five things. The wizard is no longer visible. GetSetting reports success. GpsQuadatiaMsg shows WorkMode.RoverStation and RadioChannel 9. The environment's project name equals the generated name. Because the test creates a real project, it calls ProjectRollBack on the create-project control at the end. That probably restores the project the other tests rely on. No other file should need to change.